When a ship is turned back to horizontal during formation setup, the engine can report its z angle as a hair under 360 rather than 0. Such a ship is then treated as vertical: it lands wrongly when dragged, and it is stored as vertical when the formation is confirmed for battle. A ship that looks flat should behave as flat and be recorded as horizontal.

Every place that decides whether a ship is horizontal uses the same test: eulerAngles.z below 1 means horizontal (r = 0), anything else means turned. That test appears in DragAndDrop's click handler, in Rotate, in setRightPosition and in AttemptRightPosition, and twice in SetFormation.DoNext, which fills Formation.rotation and Formation.rotation2. Euler angles wrap, so a ship rotated by 90 and back can come out at something like 359.999. The check then reads it as vertical. I could normalise the rotation whenever a ship is turned, but other code may still set rotations, and the engine computes eulerAngles from a quaternion anyway. Accepting angles above 359 as flat in each of these checks is simpler and tolerates drift on both sides of zero. It keeps the 1-degree tolerance the code already has. Vertical ships sit near 90 or 270, so they are unaffected.

The tests should force boat[9] to 359.999 directly, because the engine may not reproduce the drift on its own. In the drag test, after the ship is turned back, I set that angle and drag the ship. Then I check that the row it lands in reads flat across ("..-9999-..") and that no vertical trace is left further down. In the random-formation test I press Random until boat[9] is flat, force the angle, press Next, and assert that Formation.rotation[9] is 0.